The seam blend that hides a tile's wrap-around edge is centred on the wrong place. It treats one pixel column (or row) as the seam, not the boundary between two columns. So the blend sits lopsided by one pixel, and the pixels that meet at the real seam are not blended as a matching pair. The blend should be symmetric about the true boundary, both horizontally and vertically.

Right now the horizontal pass measures distance as Math.Abs(x - cx) and mirrors each pixel to 2 * cx - x. Column cx therefore counts as the seam itself and mirrors onto itself. Column cx - 1, which actually touches it across the seam, is treated as one step away and paired with cx + 1. The seam really lies between columns cx - 1 and cx, so the blend is centred half a pixel off, and the two columns that meet are never blended with each other. The vertical pass has the same shape, using cy and 2 * cy - y.

I'll measure distance from the boundary instead. For columns left of cx that is cx - 1 - x, and from cx rightward it is x - cx. Both neighbouring columns then sit at distance 0, and each pixel's mirror becomes 2 * cx - 1 - x, which lands at the same distance on the other side. The existing wrap into range stays, so a seam at 0 still mirrors into the last column. The same change applies to rows. A test should check that x and its mirror get equal weights for every d below f, and that cx - 1 and cx blend with each other. A second test should do the same for rows, including a seam at index 0 where the mirror wraps.